When the lottery's buy button is switched off (below 100 coins), the test host still lets a scripted "tap buyButton" run the purchase. A real player could not do that. Taps on disabled or hidden buttons should do nothing and should report that the button is off. The gacha test should prove that no coins are spent and the selected bus stays the same.

Today the host's tap command looks up the method on whatever script has it and calls it through engine.call. It never checks whether the button behind the method can be pressed. The gacha script guards buyButton only by making btnBuy non-interactable, so a test tap with 99 coins would still run the buy logic. That makes the "off below 100 coins" claim untestable. I'll keep a small map in the host from guarded method names to the button field on the script: buyButton to btnBuy, plus push, facebookbutton and videoads. Before calling, the host checks that field. For a Button, the tap is off if the button is not interactable or not active in the hierarchy. For a GameObject, it is off if the object is not active in the hierarchy. The host then prints "<field> is off" and skips the call. I prefer this to adding guards inside the game scripts, because the scripts must keep behaving as they do in the scene.

In this test I set selectBus to 3 and tap buyButton with 99 coins. I assert coins stay 99, selectBus stays 3, and the output contains "btnBuy is off". Other tests that tap guarded buttons, such as the videoads one, probably need a look now that hidden buttons refuse taps. Any offer panel's parenting has to match the scene so that activeInHierarchy gives the right answer.